Saving on the settings screen shows the "saved successfully" alert and refreshes HasChanges before the settings have actually been written. Because of that, HasChanges still compares against the old AppSetting values, and the screen can keep reporting unsaved changes right after a save. The confirmation and the change detection should only happen once the save has really finished.

The save command's lambda calls SaveSettingAsync without awaiting it. Since SaveSettingAsync is declared async void, it can't be awaited. The command goes straight on to DisplayAlert, which is also not awaited, and then raises HasChanges. The repository write through ProfileSettingRepository may still be running at that point, so HasChanges reads stale AppSetting values. Another problem with async void is that any exception it throws never reaches the caller.

I'll change SaveSettingAsync to return Task and make the command lambda async, so it can await the save and then await the success alert before raising HasChanges. I considered simply raising HasChanges from inside SaveSettingAsync, but awaiting is better: it keeps the order explicit in one place, and it surfaces failures to the command. The file needs a using for System.Threading.Tasks. An async lambda passed to Command still becomes async void, which is fine for a UI handler. The early return on invalid values stays ahead of the await. Any other callers of SaveSettingAsync still need a check, because it now returns a Task. A test should check that HasChanges is false once the command has completed after a valid save, and that the alert only appears after the repository holds the new values.